The Report class no longer builds against the reworked report interfaces and its collaborators. Its sheets, visibility, predicates proxy, sheet-creation methods, name and documentation items are not tied to the IReport, common-report and documentation-container contracts, so other code cannot reach them through those interfaces. Renames elsewhere (the sheet's name, the multi-predicate's update event and its list of predicates) also break it. The dashboard now decides whether to ask the user for parameters before running a report, so a report must be able to say which catalog parameters its panels use.

Today Report implements only IReport, and most of its public members are plain members with no Implements clause. Sheets, IsVisible, Predicates, InsertNewSheet and NewSheet are meant to be reached through IReport. Name is an override with nothing tying it to a shared report contract. DocumentationItems is an Overloads function that the documentation tree cannot find through IDocumentableTreeItemContainer. I want to bind each of these explicitly: Name to ICommonReport.Name, which means adding ICommonReport to the Implements line, and DocumentationItems to IDocumentableTreeItemContainer.DocumentationItems. The bindings go on the existing members instead of on new wrapper members, so there is one source of truth for each value.

Several references have gone stale because of renames in the classes Report uses. CreateSheet sets Sheet.Nombre, which becomes Name. The handler on Predicados listens to SolicitudActualizarEvent, which becomes RequestUpdateEvent. I keep the handler's method name and only change its Handles target. ReportPredicates returns Predicados.Predicates. It should return Predicados.SubPredicates, the child predicates that the setter passes back into a new MultiPredicate. That keeps the getter and setter symmetric, so a round trip rebuilds the same filter set.

The dashboard now has RaisePreguntarParametrosSiDebe(report), which checks report.ParametersUsed for any parameter that is not assigned and raises NecesitaEstablecerParametros. Report therefore needs a read-only ParametersUsed. I build it from the panels: each panel's ParametersUsed, with EmptyIfNull so a panel without a query does not throw, flattened, made Distinct so a parameter shared by two panels is counted once, and materialised with ToList so the caller gets a stable snapshot.

ChangeRememberRenreVoSeed assigns RememberRenreVoSeed, and this class should declare that property publicly with a comment, because panels compare against it to decide whether to forget what they remembered of their RenreVo. I qualify the type and the call as System.Guid. A bare Guid is probably ambiguous here, perhaps because some inherited member or imported namespace uses that name. I should confirm that, but the qualified form is harmless either way.

In ExecutePendingPanels, the report currently calls Panels.ExecutePending directly. I am sending it through Dashboard.ExecutePendingPanels(Me.Panels) so the dashboard coordinates execution across reports, in the same way it already handles the parameter prompt just before. The order stays the same: the report resets the seed first, then the dashboard asks for parameters, then the panels run. The whole sequence is still guarded by CanExecute. I still need to look at whether the old ExecutePending extension has other callers, or whether it can go, and at whether Dashboard.ExecutePendingPanels matches the expected signature.

A test should cover the following. ParametersUsed returns each parameter once when two panels share it, and does not fail when a panel's ParametersUsed is Nothing. Executing a report with an unassigned parameter raises NecesitaEstablecerParametros with that report. Executing a report whose parameters are all assigned does not raise it. New sheets are named from Language.Literals.SheetParameter with a counter that keeps growing after a sheet is removed. Reading ReportPredicates and assigning the result back gives an equivalent MultiPredicate. Casting a Report to IReport or ICommonReport exposes the same Sheets, IsVisible and Name values as the class members.